This data-access class carries clutter that gets in the way of building and reading the data layer. Its constants region holds a long block of stored-procedure names, mostly in the Planilla schema (percibo activation, sedes, regímenes pensionarios, conceptos), that this file no longer needs. Several reader loops also spell the conversion helper with its full Lanmefen.Data.DataAccess prefix. The file should compile cleanly alongside the related cleanup in neighbouring files, with no unused or conflicting declarations and shorter, consistent helper calls. Every query must keep mapping its rows exactly as it does today.

Today the file opens with a constants region listing stored-procedure names: pw_Percibo_Inactivar, pw_Percibo_Activar, PR_Consultar_Percibo_ALL, PR_Consultar_RegimenPensionario, Sp_Consultar_Sede, the Sede insert/update/delete names, the PWR percibo and concepto procedures, and others. Further down, the reader loops that build RegimenPensionario and Sucursal objects call Lanmefen.Data.DataAccess.ToNullInt32 for ID, TipoRegimen.Codigo and Reg_Estado. The class lives in namespace Lanmefen.Data.DataAccessLayer, so the fully qualified prefix is noise.

The need comes from a wider tidy-up of the solution. Dead using directives are going away, such as Lanmefen.Data.SQLServer, Lanmefen.Entities.Administracion and Lanmefen.Base.Constantes. Small types the code relies on (Item, ValidacionType, MantenimientoType, Upgrate) are being given a home. This file's part is to stop declaring constants it has no use for. I still need to confirm, name by name, that nothing here references them any more. If one is still used, I have to check that it resolves to a declaration elsewhere in the class hierarchy. Otherwise emptying the region breaks the build instead of fixing it. Deleting them is also better than keeping them "just in case". Duplicate const names across partial or related classes either fail to compile or quietly shadow each other, and a stale copy of a procedure name is an easy way to call the wrong thing later.

For the helper calls I shorten Lanmefen.Data.DataAccess.ToNullInt32 to DataAccess.ToNullInt32 rather than to a bare ToNullInt32. Inside Lanmefen.Data.DataAccessLayer, the simple name DataAccess should bind through the enclosing Lanmefen.Data namespace to the same static method. That keeps it obvious which helper is used. A bare call would depend on whether this class inherits from DataAccess, which I'd rather not rely on here. I still need to check that no type named DataAccess in Lanmefen.Data.DataAccessLayer, or in an imported namespace, captures the name first.

The row mapping must come out identical. Estado is still true only when Reg_Estado converts to exactly 1; 0, any other number and a NULL all read as inactive. TipoRegimen and the Sucursal's nested objects are still filled in place, so new instances must keep creating them. The Sucursal grouping that only builds a new item when item is null stays as it is. Nothing about connections, parameters or command types in this file changes.

A test should pin down that the data project builds with the emptied constants region and the trimmed usings elsewhere. The RegimenPensionario query should still return the same ID, codes, descriptions, TipoRegimen values and Estado, including a row with NULL Reg_Estado that maps to false. The Sucursal query should still return the same ID, name and address as before.